On the death screen, the XP summary is wrong when the player already has XP stored toward their current level. The count of levels gained only considers the XP awarded for the run, so an award that pushes stored XP past a threshold shows no level-up. The final XP bar also settles at the fraction from before the award instead of the real post-award progress. Both should reflect the player's actual progression after the award.

The level-up count loop in DeathManager starts at the playerDataList entry for progMan.currentLevel. It adds each level's requiredXp to totalXPRequired and compares only totalAwardedXP against that running total. XP already banked in progMan.currentXP is ignored. So a player sitting just under a threshold who earns a small award is told they gained nothing, even though AddXP will level them up. The fix is to compare totalAwardedXP + progMan.currentXP in both the increment check and the break check. Those two checks must stay complementary (>= and <), so the loop still stops at the first requirement it cannot cover.

For the bar, fillTarget is computed from currentXP and GetRequiredXPForCurrentLevel before AddXP runs. Its comment even says it eases toward the pre-award fraction. I'm keeping that first computation because the MAX_LEVEL branch uses it. Inside the below-max branch, right after AddXP, I recompute fillTarget with the same formula so it uses the new level and leftover XP. This is simpler than predicting the result ahead of AddXP.

A test should cover several cases:
- stored XP plus a small award crossing exactly one threshold gives one level;
- a sum landing exactly on a requirement counts, because of the >=;
- an award spanning several levels works;
- the final fill target matches currentXP over the new level's requirement.

The comment above the loop needs updating too.